The mod's GUID "obnetor.MelraBex" is typed out as a raw string in many places: the content pack identifier, network asset hashing, save data keys and Risk of Options registration. A typo or a future rename would quietly break saves, multiplayer prefab matching or the settings panel. All of these should come from one authoritative ID.

Today SpecialInteractableContent returns a hardcoded "obnetor.MelraBex" as its content pack identifier. It also hashes "obnetor.MelraBex/" plus the prefab name with MD5 to build each NetworkHash128 asset ID. The same literal appears as the modded save data key in Save and Load, in the Loading intercept, and in every Risk of Options call, including the hand-built "RISK_OF_OPTIONS.obnetor.MelraBex." translation token. Nothing ties these copies together. I am pointing all of them at Plugin.Id, which probably already holds the BepInEx GUID and needs a quick check. I am not adding a new constant, because the plugin's own ID is the natural single source.

The value has to stay byte-for-byte "obnetor.MelraBex". If it changes, old saves lose their pool, and asset IDs differ between clients running different builds. A test should check that the computed asset ID for a known prefab name is unchanged. It should also check that the upper-cased choice token still matches what Risk of Options expects.